In the results report form, the two transverse shear stress columns for the bottom surface hold each other's values. The column that should show Sigma23 at the bottom shows Sigma13, and the next column shows Sigma23. This happens in the per-row listing and in both summary rows (the "Second" and "First" extreme values). A user reading the table against its headers gets the shear components backwards. The bottom-surface Sigma23 and Sigma13 values need to land in the columns whose headers name them, in every row of the table.

The form fills a two-dimensional Data array. Columns 5 through 7 take the bottom-surface Sig11B, Sig22B and Sig12B. Column 8 takes Sig13B and column 9 takes Sig23B. After that come the von Mises columns VMCS, VMST and VMSB at 10 through 12. The same order shows up three times: in the loop over points, which writes Data[i,...], and in the two summary rows written at Data[rw,...] from the .Second and .First members of the Sigma*B and VMS*r pairs. The column headers are probably defined somewhere else and expect 23 before 13. That is the order the report needs, so the data writes have the two components in the wrong slots.

I could reorder the headers instead. But the report is meant to show 23 before 13, so fixing the data writes keeps the layout users already know. It is also the smaller change: swap the source variables going into columns 8 and 9 in all three places. If I fix only the loop, the summary rows would disagree with the body of the table. So every occurrence has to change together, including the rw row that reads .Second and the one that reads .First. I should also check whether the top-surface columns, or any other report or export that builds the same layout, have the same inversion. That still needs a look, because I only intend to touch this file.

A test should fill the form from a result set where Sigma13 and Sigma23 hold values that are easy to tell apart. It should then assert that column 8 holds the Sigma23 bottom value and column 9 holds the Sigma13 bottom value. It should check this for an ordinary row and for both summary rows, and confirm that columns 5 through 7 and 10 through 12 are unchanged.